Tests leak game state into each other. The player singleton, event listeners, balance data and registered prefabs survive from one test to the next, so tests have to patch that state by hand, such as setting a pet or disposing the player. Each test should start from a clean game state without that upkeep.

Right now each test file resets its own pieces of state. In PlayerTests the setup assigns a new PlayerPet to the player after NewGame, probably because the singleton from an earlier test kept a stale pet. The balance-migration test calls TestScene.Build with no types just to get a data folder and slot 0, then reads Application.persistentDataPath. SaveTests uses Dispose to rebuild the player. These are all workarounds for the same gap: TestEnv.Fresh only resets the engine, the temp folder and PlayerPrefs.

I'll make Fresh do the whole reset. It will create the data subfolder, set CurrentSlot, and clear the lazy singletons (Events, MyPlayer, MyNetworkTime, NewsLocalization), the Balance data and the prefab registry. TestScene then moves next to TestEnv and calls Fresh itself. With that in place, the PlayerPet line goes away, since a new MyPlayer should come with a fresh pet, and the balance test can call Fresh directly and add "/data". I still need to check that NewGame on a freshly made player really sets up the pet. The migration test should still show that the PlayerPrefs gold value loads in an empty folder.